The data-access class dMHCFDTDS still wraps every caught exception with the old VSTLError helper. The neighbouring rate and pattern classes (dITAXPattern, dREPORate, dPLRRate) are all moving to LANVOVEXError. Left alone, this class would report failures through a different wrapper than its siblings, so callers and logs would see inconsistent errors from the same layer. Every method in dMHCFDTDS should raise its wrapped error through LANVOVEXError, keeping the same method-name label, module name and flag it passes today. Nothing else about the methods should change.

Every public method in dMHCFDTDS follows the same shape: a Try block runs a query through OpenDataTable or saves through UpdateDataTable. The Catch rethrows VSTLError(ex, label, gModuleName, True). The methods are GetRecord, InsertUpdateRecord, GetRecordByDateCondition, GetList, GetListForEdit, GetRecordForPatternAndDate, CheckDuplicate and CheckDuplicatePattern. The need comes from the sibling data-access classes switching their wrapper to LANVOVEXError. This class should produce the same kind of wrapped error so that whatever catches errors from this layer sees one consistent type.

The fix is a one-for-one swap of the function name in each Throw. The arguments stay exactly as they are: the original exception, the same label string, gModuleName, and True. I'm not going to refactor the eight handlers into a shared helper or change how they log. That keeps this class consistent with how the siblings are being converted, and it keeps the change mechanical. I also see that some labels are already imprecise. GetListForEdit reports "GetList", and CheckDuplicatePattern reports "CheckDuplicate". Correcting those is tempting, but it would change the text callers and logs see. I'll leave them as they are rather than mix a behaviour change into a rename. The Finally blocks that set Tb = Nothing stay untouched.

Outside this file, LANVOVEXError has to exist with the same signature as VSTLError and return something throwable. That is probably in a shared error module, but it still needs a look. I should also search the project for any remaining VSTLError calls. That includes doc comments like the summary in dITAXPattern, which also mentions the wrapper. Otherwise the migration ends half done. If VSTLError is removed at some point, any missed call site will fail to compile, which is a useful check.

For tests, I'd force a failure in each method and check two things. The exception thrown should be the one LANVOVEXError produces, with the original exception preserved as the inner cause. Its method label and module name should match what was passed before. The GetListForEdit and CheckDuplicatePattern cases should pin down that their labels are still "GetList" and "CheckDuplicate". A successful call should still return the same DataTable or Boolean as before.